The settings screen has six numeric boxes for retry counts and retry intervals: the EPEC reprocessing pair, the rejected-document pair, and the Pix pair. Each one repeats the same long one-line rule for reading its value: a blank or whitespace-only box gives 0, and any other non-numeric text keeps the previous value. Because the rule is copied six times, it is hard to read and could easily drift if one copy is edited. I want all six boxes to follow one shared definition of that rule, with exactly the same behaviour as today.

Each of the six assignments uses a nested conditional. It first checks `string.IsNullOrEmpty(box.Text.Trim())` and returns 0 if the box is blank. Otherwise it calls `int.TryParse(box.Text, out nIndex)` and uses the parsed number. If parsing fails, it falls back to the property's current value, such as `_automaticReprocessingConfig.NumberOfAttemptsEPEC` or `_pixConfig.TimeBetweenAttempts`. The rule is the same every time. Only the source text and the fallback property differ. A comment above the EPEC pair explains the rule, but the rejected-document and Pix copies have no comment, so a reader has to work the logic out again each time.

The problem is only duplication, not a wrong result. Nothing in these lines is broken. However, the rule is written six times on very long lines, and a change to it, such as clamping negatives, would need six matching edits. Those edits are easy to get out of step. I want one definition so the six call sites read as "take the value of this box, keeping this current value."

I'll add a small private static method to the control class that takes the box text and the current value and returns the new int. It will contain the same nested conditional and a local out variable. I prefer this to an extension method on `TextBox` or a shared utility class, because the fallback rule is specific to this screen. A static method with no dependence on instance state keeps it local and easy to exercise. I'm also choosing not to switch to a `NumericUpDown` or a validation event. That would change how the UI behaves, and the goal here is identical behaviour. The method will carry a summary that states the rule once. The existing comment above the EPEC pair can stay for now, though it becomes somewhat redundant.

The edge cases should behave exactly as before. The helper calls `Trim()` on the text just as the inline code does. So a null string would still throw, which is no different from today, and `TextBox.Text` probably never returns null anyway. `int.TryParse` with its default style accepts leading and trailing whitespace, so " 7 " still becomes 7. A leading minus sign parses, so negative values still get through. A value too large for an int fails `TryParse` and keeps the current value. None of that changes, and I shouldn't "fix" any of it in passing, because that would be a behaviour change hidden inside a refactor.

After the change, the shared `nIndex` variable may no longer be used in some of these handlers. I still need to check whether it is declared locally in each method or as a field, and whether anything else uses it. If it becomes unused, I'll remove the declaration rather than leave a compiler warning. The enabling logic that follows each block, and the other assignments around it, stay exactly as they are.

A test should pin the rule down with these cases: empty text gives 0, whitespace-only text gives 0, "12" gives 12, " 7 " gives 7, "abc" returns the supplied current value, an overflowing number returns the current value, and "-3" gives -3. Since the method is private, this probably means driving it through the control's boxes and reading back the config properties, or testing it via reflection. Checking one box from each of the three groups would confirm that every group still wires its own current value as the fallback.